When a tween finishes, its CTweener object stays in the scene. A view that has already played cannot reliably play again: calling Play on the move view a second time does not carry it to the anchor's new position. Finished tweens should be cleaned up so views can be replayed.

In the existing test, the move, three-point Bezier and four-point Bezier views all reach their targets. What happens afterwards is not checked. My reading is that a finished tween probably leaves its CTweener owner alive. The view then probably keeps pointing at that stale tween, so a second Play either does nothing or drives the old, completed state. Resetting the view's reference inside Play would cover the replay symptom, but the leftover owners would still pile up. The better fix is to destroy a tween together with its owner when it completes. I need to check that this does not disturb paths that already tear tweens down early, such as fadeTween.Destroy(true) in the audio fader.

The test should pin down two things. First, once all three views have finished, FindObjectsOfType<CTweener>() must be empty. Second, after the anchor moves to (-2, 0, 0), calling moveView.Play() and advancing 0.6 seconds must leave the move view exactly on the anchor's new position.